Two undo problems spoil the solitaire games. After an Undo, asking for a hint again can show no marker, because the marker is still tied to a card from the board as it was before the Undo. In TriPeaks, tapping a card that cannot be played counts as a move, so the next Undo appears to do nothing. Hint should work after Undo, and Undo should always reverse the last real move. Both problems make the games feel broken to players.

Undo appears to rebuild the board, probably by destroying the card objects and creating new ones. The hint marker, a sprite whose name starts with "hintPulse", is probably parented to a card object and reused, so after an Undo it can be left hanging off a destroyed card or stay inactive. In TriPeaks, a tap on a card that is not playable leaves the waste top unchanged ("3d"), but it probably still writes an undo entry, so the first Undo just removes that empty step. The engine fixes go elsewhere. In this test file I add regression coverage for both.

I am adding a small helper, HintUndoHint. It calls Hint, then Undo, then Settle so the rebuilt board is in place, and then Hint again. It takes the last SpriteRenderer with a name starting with "hintPulse", including inactive ones, and checks two things: the marker is active, and its parent has a CardComponent. That parent check catches a marker left on a destroyed card. The helper also covers a second point: Hint must not add an undo step of its own. The Undo has to reverse the move made before the hint, so after each call I assert the pile counts. In the drag game, pile 6 is back to 3 cards and I repeat Drag(6, 1, 7) to carry on. In the stock game, pile 0 is back to 23.

For TriPeaks, right after the refused Tap(28) I call one Undo and expect the waste top to be "2c" again. That shows the refused tap left no entry. Then I Redo and Settle, and the rest of the play-through runs as before.